In the Radar tracker, every catch block logs an exception by declaring a throwaway local `XMLRepository` variable, calling `RecordException`, and never using the variable again. The redundant locals clutter the handlers. Simplify this exception logging without changing what gets recorded or shown in chat.

Right now each catch block in the tracker creates a new `XMLRepository`, stores it in a local named `r_xml`, calls `RecordException(ex)` on it, and then posts "[Radar]: Exception: " plus the message to chat at level 5. The local is never read again. The comment in the first handler explains that a fresh repository is made because the class holds none of its own, so each handler has to construct one. I want that to stay true. The only noise is the named variable, so I'll call `RecordException` straight on the newly constructed instance. I'm not adding a repository field or a shared helper, because that would change the lifetime and construction timing, which the comment describes on purpose.

Behaviour has to stay the same. The same constructor runs at the same point, before the chat message, and the handler that returns -1 still does. The other files touched by this cleanup probably use the same pattern and should get the same treatment. A test could force an exception and check that the exception is recorded, the chat text appears, and the fallback value is returned.